Gameplay tuning numbers are hard-coded as bare literals across the level manager and the UI scripts. These include the cell size in pixels, the 30-second rebuild timer, the super-power threshold of 3, move and fly speeds, bump pause, super-jump peak, rows per column, box rise speed, and the 50-level total. Changing any of them means hunting down every copy, and copies already drift apart: the super-power exchange shows a fixed −500 even though it deducts a different variable. I want each value defined once, so tuning is one edit and the game behaves exactly as it does today.

Right now the level manager converts between grid and pixels by multiplying or dividing by 80 in several places. These are GetPlayerX, GetPlayerY, SetPlayerXY, where entity groups are placed, and the visible-window width computed from Screen.width. The entity group script does the same for box, prop, wall, guide and explode placement, and again in the rise animation. The rebuild countdown is reset to 30f. The sand-glass fill in the timer divides by 30. The super-power check compares against 3 in four places in the level manager and again in the super-power widget. Level count 50 is spread through GameData, the level selector, the pass-level screen and the editor. None of these copies are tied together, so any change to one is a chance to miss another.

The plan is to hoist each value into a named member on GameLogic and reference it everywhere. The names are cellWidth, cellHeight, rebuildLevelTime, maxSuperPower, bumpStayTime, flySpeed, moveSpeed, superTop, vertEntityCount, boxRiseSpeed and levelCount. I keep width and height separate even though both are 80 today. X math and Y math are conceptually distinct, and splitting them costs nothing. I could instead pass values in through inspector fields on each MonoBehaviour. But GameData and the const row count in UIEntityGroup are not components, and a single static source is what the rest of the code already reaches for via GameLogic.

Types matter. maxCount in UIEntityGroup is a const int sizing an array, so vertEntityCount has to be a compile-time int constant with value 10. The visible width is an int computed from Screen.width divided by the cell width, so cellWidth should be an integer to keep that integer division. The timer currently casts rs to float before dividing by 30. If I drop the cast, rebuildLevelTime must be a float, or the fill collapses to 0 or 1. GameLogic.rebuildCountDown is assigned from it too, so float fits both uses.

Every new value must equal the old literal so nothing shifts. That means 80, 30, 3, 0.25, 8, 4, 4 for the peak, 10, 2 and 50. The super-jump comment promises peaks of 4 to 6, which still holds with superTop at 4 plus Random.Range(0,3). The rise comment says half a second, which still holds with speed 2. GameData's arrays become levelCount + 1 and its loops run to levelCount. The PlayerPrefs keys stay the same, so existing saves load as before. The offsets of 40 above a hit box and the 3000 score bonus are left alone. They are placement and scoring details, not shared tunables. The +80 text offsets over the player do become cellHeight, since they are meant to sit one cell up.

One real behavioural correction rides along. UIPlayerSuperPower deducts exchangeRatio from HP but displays a hard-coded −500. I'll show −exchangeRatio so the label always matches the deduction. Its clamp of the sprite index also moves to maxSuperPower. If that value were ever raised, matching SuperPower sprites would need to exist. That is worth a look but out of scope here.

For tests, I'd pin the constants to their current values so an accidental edit fails loudly. I'd also round-trip SetPlayerXY and GetPlayerX/GetPlayerY at a few grid points, and check that the visible column count for an 800-pixel screen is still 12. I'd also check that the sand-glass fill at 15 seconds gives 0.35 and 0.65, proving no integer division crept in. Finally, I'd confirm that levels 1 through 50 save and load, and that the selector hides cells past the last level.